Two bugs in the digital verification start view. After moving from one vessel to another, the vessel name stays on the first vessel while the header updates. In the Excel export, the column headers are offset from the data columns. Both should show the current vessel and match the data layout.

In the vessel navigation method, VesselName is assigned only when it is null or whitespace. So the first vessel's name sticks, while VesselHeaderDetail is refreshed every time. The fix is to assign VesselName whenever vesselId is non-null. I could instead clear VesselName before each navigation and keep the emptiness guard, but that is more fragile. I'll also read VesselDetail with a null-conditional, because it may be absent after a refresh. In that case the name becomes null rather than throwing. A test should navigate to vessel A, then to B, and check that VesselName equals B's name.

In the export header routine, columnsStartIndex equals numberOfGroupDescriptors, so headers shift right by that count. The data rows always start at column 0, so with grouping the headers no longer line up with their data. Setting columnsStartIndex to 0 aligns them. The header row stays fixed at row 12. A test should export with one or more group descriptors and check that each header cell is above its data column.